The testing module's saved XML configuration only keeps the cell colour and point scalar attribute settings. Whether to assign a cell scalar or a point colour, and which attribute names to use, are lost whenever a configuration is saved and loaded again. Users have to set them up again by hand. Both settings should survive a save and reload, and older saved configurations should still load.

Today the save routine writes a `cellColorAttribute` element and a `pointAttribute` element (the point scalar), each with an `assign` flag and the attribute name as inner text. The load switch reads only those names. The `assignCellScalar`/`cellScalarName` and `assignPointColor`/`pointColorName` fields are never written and never read, so they fall back to whatever they were before loading. I follow the existing pattern: one element per setting, the flag in `assign`, the name as text, and the name trimmed on load because indented XML pads it with whitespace.

I leave `pointAttribute` named as it is so existing files keep loading, and I give the two new settings their own distinct element names. Loading picks elements by name in the switch, so where I write them (between cell colour and point scalar) has no effect on reading. A file without the new elements simply skips them and keeps the current field values. `Boolean.Parse` still throws if `assign` is missing or malformed, the same as for the existing elements. A test should round-trip all four new values through save and load, and should load a configuration that lacks the new elements without error.